The 48- and 64-channel "big" layouts are meant to behave differently from the ordinary grids. That covers the big layout view, the remove-all confirmation message, map labels, drag and drop, and full-screen paging. Today the 64-channel case is recognised by comparing the active layout id against MAX_RECORD, a constant whose name is about record limits, not layouts. If that limit is ever tuned, the 64-channel layout quietly stops being treated as a big layout. We want layout 64 always handled as a big layout, whatever the record limit is.

Throughout the live-view code, the big-layout checks have the form `IActiveLayoutId == 48 || IActiveLayoutId == MAX_RECORD`, or the negated `!= 48 && != MAX_RECORD`. These checks decide several things: whether a scaled device refreshes the four big-layout blocks, whether the remove-all prompt uses "MW:msgRemoveAllBig", whether "m" map labels are written into ListTextBlock, and whether KillEmbeddedApps runs after clearing. So the 64-channel layout only works because MAX_RECORD probably holds the same number. That is an accidental coupling: two unrelated concepts share one value, and a change to the recording limit would send layout 64 down the small-grid paths.

I'll compare against the literal 64, matching the literal 48 that already sits beside it in most of these conditions. The layout id is also used directly to build the "layout-{0}.png" resource path, so these ids are fixed identifiers, not tunable limits. I could introduce a dedicated layout constant instead. But doing that for 64 alone while 48 stays a bare number would be inconsistent, and keeping both literals makes each check read symmetrically.

Every occurrence has to change together, or the layout will behave half-big and half-small. This file is not the only place: the same test appears in the full-screen dialog paging, in OpenBigLayout versus DetachMaps on layout switch, and in the drag-and-drop handlers. In those handlers, the `else if (IActiveLayoutId == 64)` branch maps columns and rows onto blocks, and the duplicate-device check uses IsDeviceInLayout rather than IsDeviceInAnyLayout. Any remaining uses of MAX_RECORD should be reviewed to confirm they really mean a record count. A test should select layout 64 and check several things: the big layout is used, the remove-all prompt shows the big-layout text, and no map labels are assigned. It should also check that the behaviour no longer depends on MAX_RECORD.